The main window crashes as soon as it opens. The constructor fills the shared control arrays: numeric boxes, combo boxes, buttons, panels, labels, lamp slots for input, output and function pins, and mouse-leave flags. None of these arrays has ever been created, so the first indexed write fails. The history-file extension list is also empty. On top of that, one namespace import brings in type names that clash with the drawing types the form uses. The program should build cleanly and open to its first page without an exception.

Almost every collection in this class is a static array field declared with no initializer. That includes PBTabla, PBTablaAux, TLPanelSubMenu_X, SContainerIzq_X, LSubMenuTitle_X, the three TLFuncion arrays, PL_X, LPL_X, LL_X, LND_X, numericUpDowns, comboBoxes, LCB_X, the BN_X/LBN_X/PB_X/PBR_X/LPB_X group, LSubMenu_X and the MouseLeave byte arrays. Each one stays null. The constructor writes into them by index straight away, for example numericUpDowns[i] = new NumericUpDown() when it copies ND_1's style. So the form throws before it is ever shown. ResetPanelInf does the same: it reads TLFuncionX_In.Length and fails on a null array. Extension_VectorH is also null, although the file-dialog setup probably depends on it.

I want each array to exist before any instance code runs. Because the fields are static, I give them field initializers. NombreFile already uses this form (new char[32]), so the class keeps one pattern. The other choice is to allocate them at the top of the constructor. That splits the declaration from the size, and it would hand each new window fresh arrays while older windows still point at them. Initializers run once, when the type is first set up, which suits shared state.

I size each array from what it holds. There are 10 table picture boxes and offsets, 3 left submenus with their containers and titles, and 20 lamp slots each for inputs, outputs and functions. There are 10 panels with their labels, 100 general labels, 20 numeric boxes with 20 labels, 16 combo boxes with 16 labels, and 5 each of buttons and button panels. MouseLeaveTop and MouseLeaveSup get 32 entries and MouseLeaveLeft gets 64. Extension_VectorH becomes the pair "rcb" and "rcf". The main risk in all of this is an array that is too short. Before I settle the numbers, I still need to check every loop in the constructor and the layout code against these lengths. Where a loop runs on a model count rather than on .Length, such as the lengths of the OpPinesEntradaA-style arrays, a bigger model would go out of range. ResetPanelInf already stops at the smaller of the two lengths, so 20 is a hard limit there.

Creating an array does not fill it. LSubMenu_X is jagged, and its three inner arrays stay null until code that knows each submenu's length creates them. The TLFuncion slots likewise start as null references. ResetPanelInf calls SetTitulo on TLFuncionX_In[i], so something has to construct those objects first. I have to confirm that the constructor or an init routine does this.

The import of System.Windows.Media also goes. It brings in names such as Color, Brush and Pen that clash with System.Drawing, so unqualified uses become ambiguous. This form draws with System.Drawing throughout, and nothing in the file seems to need the WPF media types. System.Windows stays, because the qualified System.Drawing.Point field shows that clash is already handled by hand. Together with this file, the constructor in the other part drops the "this." prefix on DirectorioDefault, FileFiltro, RFileText and the rest. That prefix is not allowed on statics and has to be removed in the same step. I should also search for any other instance-style access to these fields.

For tests, the first thing to check is that the project compiles with no ambiguous-reference errors. Next, creating VPrincipal should finish without an exception and show the projects page. A test should also assert that each array above is non-null with the stated length, that Extension_VectorH holds exactly "rcb" and "rcf", and that ResetPanelInf runs on a model with its full pin count.